In the cell-view creation code, a redundant local alias named cellViewMain sits right next to an output variable spelled cellviewMain. The two names differ only by case, which is confusing and invites mistakes. Remove the alias, with no change in behaviour.

Right now, after binding DataContext on cellView, the method copies it into a local cellViewMain. Only that copy is used afterwards. It gets HorizontalAlignment set to Center or Left, depending on parentlayoutRule.IsLayoutCentered. That happens only when the layout cannot stretch and no field item is an ITabControlViewModel. Then the copy is assigned to cellviewMain. Since it is a plain reference to the same object, the alias adds nothing. Its name is one capital letter away from cellviewMain, so a reader or a later edit can easily assign the wrong one.

I'll drop the alias and use cellView directly, both for the alignment and for the final assignment. The condition, the alignment values and the exception handling stay as they are. Renaming cellviewMain instead would probably reach further into the method and maybe its signature, so removing the local is the smaller change. A test should confirm that a non-stretching layout without a tab control still gets Center or Left alignment, and that tab-control cells keep their default.